The partial class gameSystem still derives from GameGlobals, and its effect, drawing and loading code reaches the shared game state through GameGlobals.GlobalState. The base class does little more than provide that access path, and it couples every part of gameSystem to it. I want gameSystem to stop inheriting from GameGlobals and to reach the shared state (game_system.gameLibWork) the same way the rest of the project does, through GlobalState in Globals. Effects, fills, pattern centring and scroll offsets must behave exactly as they do now.

In this file, several places in the effect code reach the shared GameLib work object through GameGlobals.GlobalState.game_system.gameLibWork. The movement animation passes it to sub_deg_get, both for the start angle m_ang and for the per-frame angle inside the replay loop. The image placement reads all_ptn[ptn + 2] and all_ptn[ptn + 3] to centre a pattern: half the height in mode 0, or the full height on the other branch. The gradient boxes hand it to fillRectGraY and fillRectGraX. The idx == 99 case subtracts scr_x and scr_y, cast to short, from pos before returning scale.

The need comes from the class declaration. gameSystem is declared as inheriting from GameGlobals in one of its partial files, and I am dropping that base so it becomes a plain partial class. That file already has using Globals;, so GlobalState is probably reachable as Globals.GlobalState. Once GameGlobals is no longer the base, and probably goes away as a path to the state, every GameGlobals.GlobalState reference has to be requalified. Otherwise the build breaks, or code keeps a dependency I am trying to remove.

I could also thread the GameLib instance through as a parameter, since many of these routines already take an app argument elsewhere. I could also keep a small forwarding property on gameSystem. Threading parameters would change a lot of signatures and their callers for no behavioural gain. A forwarding shim would keep the old coupling alive under another name. A mechanical change of the qualifier keeps every call identical, and the result is easy to review: the same object, the same fields, the same argument order.

The edge cases are about keeping things exactly as they are. The (short) casts on scr_x and scr_y stay where they are, so the truncation behaviour does not change. The centring arithmetic keeps integer division on all_ptn. The sub_deg_get calls keep the same coordinate order, so angles in the replay loop are unchanged. The real risk is not these lines but anything else gameSystem inherited from GameGlobals and uses unqualified, such as fields, constants or helpers. After removing the base, the compiler will flag those. I still need to look at each one and decide whether it belongs in Globals or should be qualified.

The same rename has to be made everywhere gameSystem touches GameGlobals.GlobalState. That includes the effect data loader, which passes gameLibWork and its any_buff to res_data_read and readb_efe_data. It also includes draw_req_effect_sub with drawTex3D_old, the __setColor calls in the 3D rectangle, circle, rounded-rect and line drawers, ani_link_req with btl_narabi_idx_get, and the texture-font file, which holds the class declaration. Other partial files probably need the same treatment, so I will search the whole project for GameGlobals rather than trust a list.

For verification, the first check is that the project compiles with no remaining GameGlobals references in gameSystem. Behaviourally, a test should pin down four things against a known GameLib state: the idx 99 path subtracts the current scroll from pos and returns scale unchanged; mode 0 centring offsets x and y by half the pattern size; each flg2 branch calls the expected gradient fill with the expected colour order; and the movement animation produces the same frame positions as before for a fixed start, end and frame count.